When an internal validation mode is configured (anything other than "Sin Validación Externa", "ONESOURCE" or empty), the import step should load the stored procedures meant for that validation. Today it asks for a list keyed by "0", which probably returns the wrong or no procedures, so the internal validation does not run as intended.

Inside the guard on gGeneralConfig.ValInterna, the code builds a fresh list of CLS_ProceduresDbInfo and then replaces it with the result of CLS_ProceduresDbBAL().GetEntityLists("0"). That result feeds the hashtables oHash and PHash that follow. The key "0" looks like a placeholder rather than a real category, so the procedures selected probably do not match what the ValInterna branch expects. The fix is to pass "ValInterna" as the key, so the lookup names the same concept the surrounding condition checks.

I am only changing the argument. The guard and the hashtable building stay as they are. I still need to confirm that GetEntityLists filters on a column where rows are stored under "ValInterna", and check whether other callers pass "0" on purpose. A test should set ValInterna to a value that enters the branch and assert that the procedures registered under "ValInterna" come back, and that an empty result is handled.